The PDF export in VoteClass reassigns PDFsharp's global font settings every time a PDF is printed. These process-wide settings should be configured once, before the first export, so later exports leave them alone. The Tahoma fallback should keep working as it does now.

Right now, each time the print-to-PDF path runs it sets GlobalFontSettings.UseWindowsFontsUnderWindows to True unconditionally. It then installs a FailsafeFontResolver as FallbackFontResolver if none is set yet. The fallback assignment is already guarded, but the Windows-fonts flag is written on every export. These are global settings for PDFsharp, and they probably should not change once fonts have been resolved. Rewriting them on every export is at best redundant and could clash with however PDFsharp locks its configuration after first use. That part needs a look in the library.

I'll move both assignments inside the existing "FallbackFontResolver Is Nothing" check. That makes the null fallback act as a first-run marker, and both settings happen together, once. I prefer this to a separate static flag because the guard already exists and says exactly what I mean. One edge case: if some other code sets a fallback resolver first, the Windows-fonts flag is never set here. I should check that nothing else assigns one. A test should run two exports in a row and confirm Tahoma text renders both times without a font-resolution error.